In the daily challenge, the hint does not reliably move on to the next line once the current word is fully revealed, so extra hints are wasted on a finished line. Separately, typing an already-found word in another case (for example "near" after "NEAR") is not reported as already found. A word spelled out only by lowercase hint letters must still not count as found. Both should behave predictably.

The hint path calls getChallengeCharacter with the line's answer, after stripping "*" and "-", and with Prefs.challengeHintTotalNum. It decides whether to advance to the next line by checking whether the result is longer than challengeHintTotalNum. That bound has nothing to do with how much of the line is already visible. As I read it, the question is whether the result brings anything beyond the letters already shown. So I compare hintCh.Length against the stripped answer's length and advance when it is no longer. A test should give several hints on one line, confirm it ends as "earn**", and confirm that Prefs.challengeHintProgress has moved to the next line.

checkChallengeAnswer compares with ==, so a solved "NEAR" line misses a lowercase "near". A plain case-insensitive match would go wrong the other way. Hinted letters are stored in lowercase, so a line fully revealed by hints, like "earn**", would falsely report "You've found this word already" when the player types EARN. Solved lines appear to start with an uppercase letter, so I require Char.IsUpper on the first character before an OrdinalIgnoreCase comparison. A blank "******" line fails that check, which is correct. The test should enter "NEAR" and then "near" and expect exactly one already-found tip. It should then accept EARN on the hint-revealed line as a new find.